Component classes across the plant asset management code build their error results from bare numeric literals. SetDataValue returns 28011L when a value has the wrong type, and the validation paths return 2029L when a referenced record is not effective. These numbers carry no meaning where they are read. Each one is repeated dozens of times across files, and a typo or an accidental change to one would go unnoticed. The error codes should be expressed by name, consistently, everywhere they are raised. The numbers that callers actually receive must stay the same.

In this file, SetDataValue switches on the column name: ADDBY, ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY and MODDTTM. Each branch checks the runtime type of the incoming value. When the type does not match, the method builds a Result with the literal 28011L, ResultSeverity.Error, and a message loaded from the "Component_ErrorInvalidValue" resource with the name, expected type and value substituted. The same shape repeats in sibling component classes. Some of those also raise 2029L next to "Component_ErrorNotEffective" when a key is dirty, loaded and no longer effective.

The problem is the literals themselves. The resource key already names the error, but the code number beside it is anonymous. Nothing ties 28011 to "invalid value" except convention. The pairing of numbers to meanings is duplicated in every generated-looking SetDataValue body. Someone reading a log or a caller that branches on the number has no symbol to search for.

I want named members on a ResultNumber type, Component_ErrorInvalidValue and Component_ErrorNotEffective, matching the resource keys so each pair reads the same. Every construction site then uses the name. I could have added a private const in each class, but that just moves the duplication around. One central definition is what the code's own naming already points toward.

The delicate part is that Result's constructor currently takes a long. If ResultNumber is an enum, I need either a Result overload that accepts it or an explicit long backing with a conversion. Otherwise these call sites won't compile. Whether a constructor overload exists, and how the five-argument form used here (with the two trailing empty strings) resolves, still needs a check. The values must remain exactly 28011 and 2029, so anything comparing Result numbers or persisting them sees no difference. The severity and message arguments stay untouched. Some files use Severe and others Critical for the not-effective case, and I leave that as it is.

This touches every component class that raises these codes, not just the ones I have open. I should search the whole project for 28011L and 2029L, and probably for the bare forms without the L suffix, so no site is missed. Any template that generates these SetDataValue bodies should change too, or the literals will come back on regeneration. Other literal codes near these may deserve the same treatment, but I'll keep this pass to the two codes.

A test should assign a value of the wrong type through SetDataValue, for example an integer to CODE. It should assert that the returned Result has number 28011, Error severity and the expected message arguments. A second test should make a referenced key non-effective and check for 2029. Pinning the numeric values guards against the enum drifting from the historical codes.